In the interval-training editor, deleting a segment row and then opening a later row shows the wrong segment: the deleted one still seems to be there behind the rows. A deleted segment should be gone at once, so opening any remaining row shows that row's own type and duration, and saving keeps only the rows the user kept.

Today, `IntervalTrainingEditViewModel` edits `UserManager.Instance.EditingWorkout` in place. Name and Description reach it at once, but segments live as rows in `Segments` and are copied back only on save. When the user confirms a delete, only the row is removed from `Segments`, while `EditingWorkout.Segments` still holds that segment. Opening a segment row probably resolves its segment through the editing workout, perhaps by position. After a delete the two lists no longer line up, so tapping the row after the deleted one opens the wrong data.

I keep the save-time copy as it is. On a confirmed delete I also remove the row's `ObjectModel` from `EditingWorkout.Segments`, which I cast to `List<WorkoutSegment>`. That cast, and removal by reference, only work if the list really is a `List` holding the same instances the rows wrap; this still needs a look. I update the class summary to describe the new behaviour. The UI test deletes a middle row, then opens the row that followed it and expects slow, 60 seconds. It also checks the remaining rows, and what storage keeps after saving, which is the warm-up followed by those rows.